The app's own code now lives under a namespace that contains `Android` (for example `BooruNav.Android.Views`). Because of this, the bare `Android.App...` and `Android.Content...` references in the device memory helper may no longer point at the platform's Android namespace, and the code may fail to compile. The RAM limit and available-RAM checks need to keep building and give the same results as before.

Today `DeviceResourcesManager` reads memory through `Android.App.ActivityManager.MemoryInfo`, using the activity service from `Android.App.Application.Context`. It uses this in two places. One computes `maxAvailableRAMInMB` the first time, and a result of 0 is recomputed on every call. The other refreshes `availableRAMInMB`, reusing the value if the last read is under 10 seconds old. Both take half of total minus available memory in MB, and hold back 32 MB while `State.TagIdentifier` is not ready. C# resolves a simple name by looking outward through the enclosing namespaces. So, probably because this class sits under the same root as the new `BooruNav.Android.*` namespaces, a plain `Android` now binds to the app's namespace and not the platform one.

I'll prefix each reference with `global::` so it resolves from the root. Renaming the app namespace would touch far more code. A using alias would add yet another name to learn. The new `FileManager` and `FileManagerOptions` files already use `global::Android`, so this matches them. The change is name resolution only, so the arithmetic and the 10-second cache stay the same. Other files that use bare `Android.` inside such namespaces still need a look. A clean build is the main check. A test could confirm that the computed megabyte values do not change.